Two problems turn up around a test run in the main window. First, a bridge reading can be taken just before the sample goes in but arrive after the run has switched to testing. It is then recorded as a point at a negative time, which corrupts the start of the curve. Second, when the user exits the program and confirms the warning, the measuring threads may still be running and can report to a window that is already closing. Only readings from after the sample went in should be recorded, and exiting should not leave threads reporting to a closed window.

When a bridge reading arrives, the handler adds it to recentBridgeReadings and shows the D value. Then, if runStep is Testing and there is at least one temperature, it works out milliSeconds from pWhenRead minus testStarted and adds a point to currentTest. It never checks the sign of that time. A reading whose pWhenRead comes before testStarted, handed over only after runStep became Testing, lands in the test with a negative time. That throws off the curve, and probably the DF dwell check that follows, since that check measures from the start. I'll compute milliSeconds before the condition and also require it to be at least zero. Clamping the time to zero would invent a point the sample never gave. Dropping the reading is the honest choice. A reading stamped exactly at testStarted is still kept, because the bound is inclusive.

On exit, StopComponents only asks the threads to stop. The window then goes on closing while the bridge, thermocouple, heater board and watchdog threads may still post to it. After StopComponents I'll poll CheckStatus on all four threads and sleep 50 ms between polls until none reports running. This holds the closing until they finish. A join on each would be neater, but CheckStatus is the interface these thread wrappers offer here. The loop does depend on every thread really finishing. A thread stuck on a dead port would hang the exit, so how each one winds down still needs a look.

I'm also bringing the class summary up to date. It should describe bringing the oven to the start temperature, recording from the moment the sample is in, and the DF dwell time, and it should point to frmMainWindow.Result.cs for the curve and result. A test should feed a reading stamped before testStarted after runStep is Testing and assert that no point is added. A second test should check that confirming exit leaves no thread running.